When a picture is saved with LocksWithSheet or PrintsWithSheet set, the fLocksWithSheet and fPrintsWithSheet attributes are written on the wrong drawing element. Readers expect them on clientData, so the lock and print settings are lost or misread. Both settings should land where readers look for them.

Right now the serializer builds a Drawing clientData element but attaches fLocksWithSheet and fPrintsWithSheet to pic, the element that then receives clientData as a child. The nearby comment even claims the flags belong on the picture element, which is the root of the mistake. In the drawing markup these are attributes of clientData, so I move both attributes onto clientData. I also fix the comment. The null checks stay as they are: each attribute is written only when its nullable bool has a value. The other serializer, which builds a twoCellAnchor, has the same bug with the anchor element, and I fix it the same way.

Tests should cover four cases. With both flags set, clientData carries both attributes with the right boolean values and pic carries neither. With both null, clientData has no attributes. With only one set, only that attribute appears. Each case should check both serializers.